The sales and VAT reports treat the line price as a net figure and add VAT on top. The price stored on invoice lines already includes VAT, though. So the VAT report inflates every taxed invoice: the net is overstated, the VAT is added a second time, and the totals no longer match the actual invoice amounts. The report should split each line's amount into net and VAT at the line's rate. The total per invoice should equal what was actually billed. Exempt sales should show their amount unchanged.

Right now the VAT report query sums quantity × price − discount per invoice and per rate, and treats that sum as the net. It then computes VAT as net × rate / 100, both rounded to 2 decimals, and adds net + VAT to Total. That only holds if precio excludes VAT, and it doesn't. The helper's name, SqlNetoLinea, fed that mistake into every report that uses it. The fix is at the source. The plain amount expression gets its own name, SqlImporteLinea, documented as VAT-inclusive. SqlNetoLinea becomes that amount × 100 / (100 + iva).

In this report I sum the importe per rate. I derive the net as importe × 100 / (100 + rate), rounded to 2 decimals, and take VAT as importe − net. Doing the subtraction, instead of rounding VAT on its own, makes net + VAT equal the importe exactly, so Total can simply add the importe. I don't compute net per line in SQL and re-derive VAT from it, because that brings back rounding drift between the columns and the total. With a 0 rate the net equals the importe and the VAT is zero. The Exempt column gets the full amount, which is right. Credit notes still carry the sign from SqlSigno, so the split works for negative amounts too.

Other places that multiplied the net by (100 + iva) / 100 to get a total have to use the importe directly: the rubro sales summary, the detailed sales listing, and the document line table. That table also needs Neto and Total swapped in meaning. A test should take an invoice with lines at a taxed rate and at 0%. It should check that Neto + IVA equals Total and that Total matches the billed amount, including a credit note.